In the add and edit tests for the services list, each step calls `Form()` again to reach the form window. Checking the fields, filling them and clicking Save may therefore each work on a freshly looked-up window and not necessarily the same one. The tests should stay on the one form that opened after clicking Add or Edit, and read more plainly. What is checked stays the same.

`AddOpensEmptyFormAndSavesNewServiceIntoTheList` and the edit test both call `Form()` three or four times in a row. Each call probably searches the open windows for the add/edit form. That search is repeated work, and it also means the assertion, the `Fill` call and the `SaveButton` click could each hit a different window if the lookup ever returns something else. It is also noisy to read: it looks as if `Form()` might open something new. I intend to call `Form()` once right after clicking Add or Edit, keep it in a local `form`, and use that for the text-box checks, for `Fill` and for `Click("SaveButton")`.

I considered changing `Form()` itself to cache its result. I reject that because a cached window would carry over between tests, or between the add and edit flows, which is worse. A local variable limits the reuse to a single test. The assertions stay as they are: an empty title on add, the pre-edit title and a cost of 500 on edit, and afterwards `Assert.Single` on `Context.Services` plus the cleanup through `TestApp.Change`. Nothing else in the file needs to change. I should check that `Form()` returns the live window object, so that the variable is still valid after `Fill` and up to the Save click.